The device window's code-behind has misspelled identifiers: a local called handdness, a power-tab busy animation named ppwerTabBusyAnimation, and similar typos and generic auto-generated handler names elsewhere in the UI. These make the code hard to search and read. Correct the spellings and give handlers descriptive names. The window should behave exactly as it does now.

In this file the swap-mouse-buttons lookup stores its result in a local named handdness. If that record is non-null, its RightHandedMouse value goes into IsRightHanded, and otherwise IsRightHanded keeps its current value. WorkerPower_RunWorkerCompleted collapses this.ppwerTabBusyAnimation. Both names are typos. The local only needs renaming to handedness, and the null check and the assignment stay as they are. The busy animation is different because it is a named element. Its generated field becomes powerTabBusyAnimation, and the x:Name in the markup probably has to change with it, or the generated code and the XAML will stop agreeing. That markup still needs a check.

This is a pure rename. I am not touching the handedness null check or the worker logic, because changing behaviour in a cleanup makes review harder. The companion files carry the same kind of fix. UpdateMacroPaybackSettings becomes UpdateMacroPlaybackSettings, popUpHybirdStorage becomes popUpHybridStorage, and allProfileTxtBloc1k becomes allProfileTxtBlock. Generic handlers such as Button_MouseEnter_1 get names tied to their controls, which means the handler methods and the generated Connect wiring have to change together. There is no logic to unit-test. The check is a clean build, then opening the window: the power tab's busy animation should collapse when the worker finishes, and handedness should still load for the current device.